Calling SetTutorial a second time with different tutorial data leaves the old steps in place. Only their activations are reset, so the tutorial runs the first data's steps instead of the new one's. A tutorial set again with other data should build that data's steps.

Today TutorialManager.SetTutorial stores the data, sets isTutorial and calls CreateTutorialSteps. That method builds steps only on the first call. Later calls just reset activations on the existing array, so a new TutorialData with a different count or different step types never gets its own steps. Clearing steps on every call would be simplest, but calls with the same data rely on reusing the built steps and resetting them. So I rebuild only when steps already exist and the incoming data differs from this.data. Before dropping the old steps I invoke onTutorialDisabled so they let go of their event subscriptions, then null steps so CreateTutorialSteps builds afresh. The doc comment has to describe the new rule.

The test starts the day-training gameplay and then sets the tutorialData of level 5 from GetLevelInfo. It reads the private steps field by reflection. It asserts that the step types match match.steps' types in order, which fails while stale steps survive.